When a player dies, the guns and ammo they carried simply vanish. Other players get nothing from the kill, so there is no reason to go after a well-equipped opponent and no way to recover gear a teammate lost. The wanted behaviour is a loot crate that drops where the player died. It should hold every gun they were carrying (pistol, SMG, shotgun, rifle) and the ammo pickups they had collected, and every client should see the same crate and contents.

Right now the death path, when photonView.isMine, only sends the UpdateMatchScoreboard RPC to remove the player from the scoreboard. Nothing happens to the player's gear. Guns are tracked per type, and Descriptor(type) returns a descriptor with a worldCounterpartId when the player holds that gun. Ammo pickups, by contrast, only add to a count through SetAmmo. The pickupId is used and then forgotten, so after death there is no way to say which ammo pickups the player had.

I'll start remembering ammo pickups by adding every pickupId to a new list of ints in the ammo handler. That is less work than rebuilding pickups from the ammo counts, and it reuses world objects that already exist. On death, for each gun type that has a descriptor, I call AddPickup on the crate's PhotonView (found by crateId) for all clients, using the worldCounterpartId. For each remembered ammo id I ask the master client, through Arena's CrateAmmoPickup, to move it into the crate. Last, I ask the master to DropCratePickup half a unit above transform.position. Only the owner sends these calls, so the crate drops once. The master does the moves, so there is a single authority.

A few things still need checking. I need to confirm that crateId is valid for AI players and for players on remote owners. I need to confirm that CrateAmmoPickup and DropCratePickup exist on Arena. The ammo list never clears on respawn, so I should probably check whether a respawn flow reuses this object. Tests should cover a death while holding two guns and some ammo, the crate spawning at the death spot with exactly those items, and the crate spawning only once.